Parsing the operation amount from the PKO BP statement XML only works when the machine's current culture uses a comma as its decimal separator. On a server set to a culture with a dot separator, "+1234.56" is misread, giving a wrong amount or a parse failure, and the reported amount is wrong. Amounts must come out the same whatever the current culture is, whether the source uses a dot or a comma.

Right now the code takes the text of the first "amount" node and strips "+". Later it strips quotes, replaces every "." with ",", and passes the result to Convert.ToDecimal with no culture. That means the current culture decides how it is read. The comment above the kwota assignment says so directly: the code relies on "," being the decimal separator. Under a culture like en-US the comma is a group separator. So "1234,56" becomes 123456, or fails to parse, depending on the format. That is the bug.

I'll flip the direction instead: normalise any "," to "." and parse with CultureInfo.InvariantCulture. That fixes the format independently of the thread culture, and it still accepts input that arrives with a comma. I considered setting the thread culture or building a custom NumberFormatInfo, but that is heavier and affects other code. I need a `System.Globalization` using, and the comment before the kwota assignment should describe the new behaviour. One edge case: if an amount ever carried a thousands separator as well as a decimal separator, replacing "," with "." would produce two dots and fail. The statement amounts look like plain "+1234.56", so this is probably fine. A test should feed "+1234.56", "1234,56" and a negative value under both pl-PL and en-US current cultures, and assert the same decimal each time.